The ObjectDB patch helpers that register status effects take an untyped parameter with unclear names, and every access casts it back to ObjectDB. That makes the code hard to read and lets a wrong argument fail only at runtime. The helpers should take an ObjectDB directly and have names that say what they do.

In NinjaDBPatches, CheckObjectDB takes an object named __instance. It casts that object to ObjectDB twice: once to Find an existing "ninjaburning" effect and once to Add a new SE_NinjaBurning. The name __instance looks like a Harmony-injected parameter, but this is a plain private helper, which is misleading. The Awake and CopyOtherDB postfixes already get a typed ObjectDB __instance, so the object parameter gives no flexibility and only needs casts. The druid, mage, paladin and shaman helpers have the same problem, with names like PushDic and ComputeDic, so I am making the same change across all of them.

My plan is to type the parameter as ObjectDB, name it objectDB, and drop the casts. I keep the CheckObjectDB name because it is already reasonably descriptive. Behaviour does not change: the readiness guard and the name check that prevents duplicates stay as they are. The callers probably already pass ObjectDB, but I still need to check that they compile. A test should confirm that running Awake and then CopyOtherDB on the same populated database adds exactly one "ninjaburning" entry.